Setting SyncronizationControl from the UI thread while a job is running can hang the application. If the job thread is inside a synchronized event call waiting for the UI thread, and the UI thread assigns the property at that moment, neither thread ever continues. Assigning null to clear the control also fails instead of switching events back to the job thread. Both should just work: a job's target control can be changed or cleared at any time from the UI thread, and with no control set, events run on the job thread.

Right now SyncronizedCall takes __SyncControlSemaphore and keeps it until its finally block, so the semaphore is held for the whole marshalled call. With a WinForms control that call is Control.Invoke, which blocks the job thread until the UI thread pumps the message. The SyncronizationControl setter takes the same semaphore. If the UI thread enters the setter while the job thread is waiting in Invoke, the UI thread blocks on the semaphore and never pumps, and the job thread blocks in Invoke forever. That is a deadlock, and it happens exactly when a form resets its control mid-job.

The semaphore is only there so SyncronizedCall never sees the control and the WPF dispatcher halfway through a change. It does not need to cover the dispatch. So I'll take the semaphore, copy __SyncronizationControl and __WPFSyncronizationDispatcher into locals, release it, and then work only with the locals. Another option would be to drop the semaphore entirely, but then the setter's "clear the dispatcher, set the control" pair could be seen half-applied. A short snapshot keeps that guarantee without holding anything across Invoke. The cost is that a call already under way may still go to the target that was just replaced. I think that's fine. The Disposing/IsDisposed check now runs against the local copy. If the control is disposed between that check and Invoke, the exception lands in the existing catch and goes to DoOnUnhandledException as before.

The setter has problems of its own. It attaches the Disposed handler to whatever value it receives, so assigning null throws a NullReferenceException. That happens after WaitOne and before Release, so the semaphore is never released and every later call blocks. It also never detaches the handler from the previous control. The old control keeps a reference to the job, and when it is disposed it would null out a newer control. I'll detach from the old control and attach only when the new value is non-null. The WPF dispatcher setter probably takes the same semaphore and still needs a look to make sure it is consistent.

Separately, in the job's catch path, DoUnhandledException(E2) runs before __FinishEvent.Set(). If reporting the exception blocks, probably because it is marshalled through SyncronizedCall to a busy UI thread or the handler takes a while, then WaitCompletion callers wait on it too. I'll set the finish event first and report after that.

The tests should cover three things. A job given a control and then assigned null must run its OnStart on a thread other than the caller's, and it must finish. On a UI thread with a created control, a job should run, the UI thread should re-assign SyncronizationControl after a short sleep while the job is probably waiting in Invoke, and it should then pump with Application.DoEvents until completion. The whole thing must finish within a bounded Join instead of hanging. The existing test that checks marshalling back to the control's thread should keep passing.